Compiling a Python script to C# produces a ScriptMain class declared static, yet it contains an instance method, public void Main(). C# does not allow instance members in a static class, so the generated code fails to compile. The wrapper class should be an ordinary instance class.

The compiler builds programText by hand. In both places where it opens the namespace Zenlelio.Micro.Analyzing.Script, it writes "public static class ScriptMain". The second place is followed directly by "public void Main()", which is not static. A static class may hold only static members, so a C# compiler rejects the output. Defined functions may also end up as instance members inside the class body, so the first place probably has the same conflict. The fix is to drop the static modifier in both places. I could instead make Main and every generated member static. That would mean changing all the member generation, and instance semantics may be intended, so an instance class is the smaller and more consistent fix.

Whatever runs the script probably needs to create a ScriptMain and call Main on it, rather than invoking a static method. That host code still needs checking. A test should compile a small script that defines a function and calls it. It should check that the output contains "public void Main()" and that "static class" appears nowhere.